Several system settings are never picked up: the client buffer/logoff time, the date-time format, the hour mini-map count and the check-for-update switch. The keys the app looks them up by do not match the names the settings are stored under, so the real values are missed.

SystemSettingKey holds the string keys used to look up system settings. Most constants repeat their own identifier as the value. Some do not: IsEnableTroubleshootLog maps to "WriteDebugLog", IsShowWorkCode to "WorkCode" and PasswordExpiryDays to "PasswordExpiryDay". That suggests the stored setting names differ from our C# names. ClientBufferTime, HourDateFormat, HourMiniMapCount and IsEnableCheckUpdate still use their own identifiers as values. The stored names for these are probably "ClientLogOffTime", "DateTimeFormat", "MiniMapCount" and "CheckUpdate". So each lookup misses and falls back to whatever default the caller uses.

I will change only the string values and keep the constant names, so no caller has to change. That matches how the other mapped keys are already written. Renaming the identifiers would touch every usage for no gain. I still need to check the exact spelling and casing against the stored settings, since "isDisplayCountTreeView" shows casing can vary. A test should load a settings source using these stored names and assert that each of the four values resolves through its key rather than falling back to a default.